The printing code is built on the .NET Core flavour of the Microsoft report viewer, while the application is a WinForms point-of-sale client. Printing should work against the WinForms reporting library instead, and the printing code should compile without `System` being resolved to the wrong namespace.

This file imports `Microsoft.Reporting.NETCore` for its local report types. It writes an XML body to a `MemoryStream` through an `XmlTextWriter` using `System.Text.Encoding.UTF8`. I am moving the reporting dependency to `Microsoft.Reporting.WinForms`, so the using directive changes here and in the other printing files that build reports. Swapping the package is the simplest route because `LocalReport` keeps its name in both flavours. I still need to check that every member the code touches exists in the WinForms assembly, and `Render("PDF")` in particular.

There is a second problem. The project has a `CALVILIO.POS.Infrastructure.System` namespace, so inside `CALVILIO.POS.Infrastructure.Printing` the bare identifier `System` probably binds to that namespace first. `System.Text.Encoding` then fails to resolve. I qualify it as `global::System.Text.Encoding` instead of renaming the namespace, which would ripple through many files. The same fix applies in `AdyenMessageFactory`. A test should exercise a printing path that encodes text, such as charmap translation, to confirm the build works and the encoding behaves as expected.